When a connection setup message arrives with the same IP and port the service already uses, the TCP listener is stopped and never started again, so the driver silently stops communicating. A repeated setup with an unchanged endpoint should leave the listener running on that endpoint.

In the setup handler I first update ServiceId and PollingTime on _tcpService, then call StopConnection unconditionally. The restart only happens if the IP and port strings are non-empty and the endpoint differs from the current _tcpService.Ip.Address or _tcpService.Port. The stop is unconditional but the start is conditional, so a resent setup with identical values leaves the service stopped. The existing comment even describes this outcome as if it were intended. I could instead skip the stop when nothing has changed. But that would also skip reconnecting after a broken link. I drop the endpoint comparison instead: always stop, then start again on the given IP and port. This also makes the new PollingTime take effect each time.

StartConnection is still fire-and-forget, with 3 and 5000 passed as before. The emptiness guards stay. A test should send the same setup twice and check that StartConnection runs both times, so the listener ends up running. It should also check that a changed endpoint still restarts on the new values.